The text dump of the editor's program area reports each block's name, line number, captions and values, plus [folded], [break] and [selected], but it never says which line is currently executing. When a script is paused or stepping under the debugger, a test or agent reading the tree cannot tell where execution is. The dump should mark the running line with [running] whenever the running-line marker is showing.

Tree currently appends flags that can be read straight off the block: InsertSlots.AmFolded, Break and IsSelectedSelf. The running line is different. There is probably no per-block flag for it. The debugger shows it by moving a marker, DragManager.RunningPoint, next to a line number. I could try to carry the current line index from the runtime into the block, but that means another path to keep in sync. It would also say nothing about what the user actually sees. Instead I will read the geometry. A block counts as running if RunningPoint is active in the hierarchy, the block has a LineNumber, and the RunningEdge rect sits level with that line number's rect and to its left.

For the test I take world corners of both rects. I use the marker's vertical middle, the average of its bottom-left and top-left y, and require it to fall inclusively between the line's bottom and top. I also require the marker's right edge to be at or left of the line's left edge. Checking the middle, not full containment, tolerates a marker slightly taller or offset. The level check stops a marker on an adjacent row from matching, and the left-side check stops one lying to the right of the line. Blocks without a LineNumber are skipped, so there is no null access. A test should pause on a known line and check that exactly that block shows [running]. It should also check that nothing shows [running] once the marker is hidden. The doc comment on Tree needs [running] added, along with where the marker sits.